The player class is moving out of Runner.InGame into a namespace for the blocked-stage game mode. Stage gimmicks that check whether the player hit them (caught, boost, camera blend and reset) must still recognise it, so they keep working and the project compiles.

These gimmicks test `obj is Player`, and the booster casts with `obj as Player`. The booster then calls `Boost(2.5f)` and hides its model. The camera gimmicks call `GameCamera.GetInstance().Blend(m_target)` or `ResetRig()`, but only when a player hit them. The unqualified `Player` resolves because the class sits in Runner.InGame. Once it moves to Runner.InGame.BlockedStages, the name no longer resolves. I could add a `using Runner.InGame.BlockedStages;` at the top. I would rather write `BlockedStages.Player` at each use. If a second mode later gets its own Player, a plain name could become ambiguous or silently bind to the wrong class. The qualified name makes it clear which player each gimmick means.

The same rename goes through every other file that mentions Player. That includes the goal, trick, lane-change, coin and wall gimmicks, the particle emission code, the evaluator, camera following, and the new game view model. Anything that still writes a bare `Player` needs a look.

Behaviour must not change. A test should confirm that each gimmick still fires only for the player and returns false for anything else. The booster should still apply 2.5 and hide its model.